In the StanForD converters, the DeliveryUserID copy sits under a null check that has no braces, with the foreach indented at the same level as the `if`. It reads as though the loop always runs, which makes it easy to misread or break when someone edits nearby. Each converter should make the guarded scope explicit, with conversion behaviour left exactly as it is.

Right now each converter checks `convertFrom.ObjectDefinition.DeliveryUserID != null` and then runs a brace-less foreach that copies every identifier into a new list. It sets `agencySpecified` and the converted `agency` on `Last()` when the source had one. The code works: the foreach is the single statement the `if` governs, so a null array gives an empty array via `ToArray()`. But the loop sits at the same indentation as the `if`, and the comments above it talk about the null case. Anyone inserting a line between the check and the loop would silently move the loop out of the guard and get a null dereference on a missing array. I want the loop wrapped in braces under the `if` and re-indented one level.

I'm keeping the null check rather than switching to a null-coalescing empty sequence, because the surrounding comments describe it that way and the same check appears in every version pair. The same pattern appears in the v3.1→v3.2, v3.3→v3.2, v3.4→v3.3, v3.4→v3.5, v3.5→v3.4 and v3.5→v3.6 converters, so I'll fix all of them together so they stay alike. The other converters probably need a look for the same shape. Behaviour doesn't change, so the existing tests should still pass unchanged. They should cover a null DeliveryUserID giving an empty array, and identifiers keeping their order with the agency on the matching entry.